The People screens no longer build against the updated Yummy employees client. The Fast ID readiness codes have been renamed, and the two local-ID outcomes are now one temporary-identity code. The calls that read a worker-intake outcome from a command result also fail to resolve. I want the Fast IDs and worker-intake flows to compile again and behave as they do now. The operator messages must stay the same, including the two local-ID messages that tell staff whether identity details were captured or still need adding. Without this, operators cannot issue IDs or handle worker intake.

Four places in the Fast IDs view model read the intake outcome with result.GetWorkerIntakeOutcome() on a Talredex.CommandResult: the save handler, HandleServerProblem, the create-worker path and the host-employee update path. Each one then branches on whether the outcome is null. The readiness helper returns a tuple of code and message. It gives LocalIdReady when DateOfBirth is set and either PassportNumber or Email is non-blank, and LocalIdMissingIdentityDetails otherwise. The updated client no longer has those codes. The row view model is being moved to the new names as well: ReadyToPrint, TemporaryIdentity and NeedsDecision.

For the outcome lookup, I will call WorkerIntakeCommandOutcomeExtensions.GetWorkerIntakeOutcome(result) as a plain static method rather than as an extension. My guess is that the extension-call form no longer binds cleanly now that the client namespace is imported. Naming the class pins down exactly which method runs and leaves the null checks untouched. I am not going to rename or wrap the helper, because WorkerOpsViewModel is moving to the same static form and the two should match. The readiness helper can only map both local branches to TemporaryIdentity, because the client has just one code now. The two messages stay as they are, so the text is the only thing that still tells the branches apart.

One thing to check is the row's "Needs details" chip. It is now added for every TemporaryIdentity row, including rows whose DOB plus passport or email has already been captured. Those rows also get the "Universal-ready details" chip, so both chips would appear together, and that needs a look. A test should cover three cases. First, DOB with a passport or an email returns TemporaryIdentity with the "identity details were captured" message. Second, missing DOB, or DOB with no passport or email, returns TemporaryIdentity with the "add DOB plus passport or email later" message. Third, a result with no intake outcome still goes to the branch that shows result.Message.